The scene setup code keeps an intermediate local called `global` just to attach the `PLGlobal` component to the persistent "PLGlobal" object. The name is easy to confuse with C#'s `global::` qualifier and adds noise. The setup should read more simply and behave exactly the same.

Right now the setup calls `Persistent("PLGlobal")`, stores the returned GameObject in a local named `global`, and then adds a `PLGlobal` component to it. That local is used only on the very next line. Everything after that goes through `plGlobal`: the galaxy root object, the `PLGalaxy` component and the faction colours. So the GameObject handle is never needed again. `global` is a contextual keyword in C#, which makes it a poor choice for a variable name even where it compiles.

The simplest fix is to chain the call, `Persistent("PLGlobal").AddComponent<PLGlobal>()`, and drop the local. Renaming it would keep an extra line that serves no purpose. The order of calls and the object name stay the same, so scene construction is unchanged. I should check that nothing later in this method still refers to `global`. A test only needs to confirm that the scene still builds with a persistent "PLGlobal" object carrying a `PLGlobal` component whose `GalaxyRootObject` and `Galaxy` are set.